The Cactus hero has no clash rules of its own. Its collision class is an empty stub, so it doesn't behave like a Cactus. It should fight with maces, taking mace cards and selling other weapons, and a mace blow should show a shake. Bare-handed it should fire a spike. Its sprite should be redrawn whenever its health changes, because its eyes open when health runs low.

CactusLogicCollision is currently an empty subclass of LogicCollision, so the Cactus inherits only the generic behaviour. The base class is being filled out with the shared clash flow, and it exposes virtual hooks for the per-hero parts. Those hooks are GetWeaponKindOfThisCharacter, ShowWeaponAttack, ShowFistAttack and RedrawCharacterAfterHealthChange. The Thief and Mage subclasses follow the same pattern with BowList and WandList, so the Cactus should mirror them with cards.MaceList rather than hard-code mace checks inside the base flow.

The weapon list comes back as cards.MaceList. For ShowWeaponAttack there is an edge case: a power can hand the hero a weapon that is not a mace. In that case I fall back to the base (sword) attack. Otherwise I play MACE_COMMON on the enemy card. The fist attack plays CACTUS_SPIKE on the hero's own card, with the direction passed along so the spike flies toward the enemy. The redraw plays REDRAW_CHARACTER_CACTUS_SPRITE on levelControl.logicData.characterCardData with the given delay. Those animation types have to exist in CardGraphics, so that still needs a look.

Tests should pin down three things. A Cactus sells a non-mace weapon card but takes a mace card. A non-mace weapon granted by a power still attacks through the base path. The redraw is triggered after a health change.